The child timer window is hard to read and easy to break. It reads timer-file cells by bare column numbers (0 for the date, 2 for the begin time, 3 for the break). Several local names do not match what they hold, such as iDay/iMonth, sDayType and sRows. A backup comment still cites a ".tim" extension instead of ".atf". The Shift+Enter check compares against Keys.Enter twice. I want the columns referred to by name, variable names and comments that say what is really there, and no change in behaviour. The sibling form and the tests should read the same way.

Today the window reaches into the timer file with GetCell(0, …), GetCell(2, …) and GetCell(3, …). The date lookups in SelectDateInListView, GetSelectedDatesFromListView and SetSelectedDatesInListView use column 0. The day counters treat a non-empty column 2 as a worked day, and they match column 3 against the padded special-day labels. Nothing at those call sites says which column means what, and the comments repeat the bare numbers. If the file layout ever moves, every literal has to be found by hand. So I want named column constants on ClassTimerFile for the date, begin and break columns, and every call site should use them. They must hold exactly 0, 2 and 3, or the counters and the date selection would silently change.

Several locals are named after the wrong thing. PerformGotoToday passes iDay and iMonth into GetToday, while the other form names those two out-parameters iWorkingMonth and iWorkingYear. PerformCheckToday calls the sixth GetTodayValues argument sDayType, while the detail display in the other form passes sDaySalary in that slot, so sSalary is the honest name. In the counter loop, sRows holds a single cell and later the holiday text, so sCell fits. In the backup code, sPathNew is really the directory of the current file, and sDir says so. The comment there should show the real ".atf" extension, and the BackupContent summary in the other form, which still cites ".tmr", should match it.

The Shift+Enter branch tests e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter. In WinForms, Keys.Enter and Keys.Return are the same key code, so the branch already fires for Enter and behaviour cannot change. Still, the duplicate looks like a slip, and naming Return makes clear that both spellings were meant. I'm choosing that over dropping the second operand because it keeps the intent readable.

I considered moving all the column access behind typed getters on the timer file, such as a GetDate(row) helper. That would touch far more of ClassTimerFile's surface. The code already funnels everything through GetCell(column, row), and the tests call it too. Named constants keep that one access path and only replace the magic numbers, which is the smallest step that fixes readability.

Other places have to move together. The other form has the same PerformGotoToday, PerformCheckToday and detail-display locals with misleading names. Its DisplayDayCounters uses the same literal 2 and 3, and its doc comment speaks of "column 2" and "column 3". The test that picks a list row by date through GetCell(0, i + 1) should use the date constant so it follows the same vocabulary. Any other GetCell call with a literal column probably deserves a look as well, but I'll keep this pass to the sites above.

A test should pin down that behaviour is unchanged. Selecting dates by value should still select and return the internal date strings from the date column, in list order, starting at row 1. The day counters should count a row as worked only when its begin cell is non-empty. They should sort holiday, illness, flexitime and holiday-by-land by the break cell. The "4 (26)" style remaining-holiday text should come out the same. Shift+Enter should still open the entry as a double-click would.